Records read from the readers need to go into the basic report database split by what each card is. Each record should be marked as a patrol point (with its tour), a staff card, an event card, or an unknown card. Each row should also show which staff member was on duty, meaning the last staff card read on that reader before it. The readers should be registered and the records tracked as read. Failures should come back to the caller as a message and an error flag, so the reading screen can report them instead of failing silently.

At present this class holds the shared connection strings and lookup tables such as Turlar, which TurDoldur fills. It has nothing that takes a RecordList from a reader and turns it into report rows. I want one static entry point, KayitlariBol, that takes the records and a ref message string and returns true on error, to match how the DataBase helpers report problems through ref strings. Probably the read-records screen and the record import both call it.

The card type comes from the Kart table, where TypeID 1 is a point, 2 is staff and 3 is an event. A card that is not in Kart gets type 5, so an unregistered card still lands in the report and can be registered later. For a point, the tour comes from Nokta, which I match on the card's MemberID. I load Kart and Nokta once into DataTables rather than querying per record. The staff attribution depends on order, so I sort by ReaderID and then by Time. I keep a dictionary from reader to its last staff MemberID and update it before filling the row, so a staff card's own row carries itself. Rows that come before any staff card on a reader get 0, because TryGetValue leaves the default. A Nokta row with a null TurID also leaves the tour at 0. The point ID and the event ID are filled only for their own types and are 0 otherwise.

Each distinct reader is registered first through DataBase.OkuyucuKaydet, and its notes go into the message. The rows then go to DataBase.Bol on ConSTRTemelRapor. If that fails I return at once without marking Temp, so nothing counts as read that has not actually been stored. After that, TempRecordCheck marks the records, and its text decides the result. Veriler keeps the list for later use. I still need to check that Bol accepts the column order I build: Reader, Tarih, Saat, CardID, TurID, NoktaID, PersonelID, OlayID and TypeID.

A test should cover a few cases. Staff cards on one reader must not leak to another reader. Records that arrive out of order must be sorted by time before staff is assigned. Unknown cards must get type 5 with zero IDs. A point whose tour is null must get tour 0. And a failure in Bol must return true and leave Temp untouched.